The logo particle system's emission rate drifts when the performance setting is below 1. The performance scaling is written back into Emitter.ParticlesPerSecond, which the state ramps read as their starting value on the next frame. So the reduction compounds from frame to frame and the ramps step from a shrunken value. The rate should be scaled once per frame, from the unscaled ramp value, without piling up.

Right now Update runs the state logic and ramps, which read and step Emitter.ParticlesPerSecond. At the end it computes f as 20% of that value plus 80% of it times ps.performance, and stores f back in the same field. The next Update treats the scaled number as the real ramp value. At performance 0.5 the rate shrinks by the same factor every frame instead of staying at the intended fraction. The existing comment even says the scaled rate feeds into the next frame's step.

Keeping a separate unscaled rate would mean touching every ramp and state branch. Instead I'll record the factor applied, 0.2 + 0.8 × performance, and divide it back out at the top of Update before anything reads the field. Then I reset the factor to 1, so a frame where no scaling runs divides by 1. The factor can't be zero, because its minimum is 0.2, so the division can't blow up. Copy should not carry the applied scale, since a fresh copy's rate isn't scaled yet, and I'll update its doc comment to say so. A test should run several updates at performance 0.5 in a steady state and check the rate holds at the fraction the comment describes, about 510 for a Normal rate of 850, rather than decaying.